A stock line with no planned amount, such as a value-based line, currently shows a meaningless number in its 成交比例 and 委托比例 columns, because the fill and order ratios divide by a zero plan. Those columns should read 0 for such lines.

Both the deal ratio and the entrust ratio for a line divide the filled or ordered amount by the planned InsAmount, multiply by 100 and cast to int. When the plan is 0, the double result is Infinity or NaN before the cast, so the int it turns into is not a real percentage. The later minimum-of-1 bump does not fix this. I want a zero-total check at the top of each getter that returns 0 before any division. I use the DoubleEqualZero helper rather than an exact == 0 test, since the amount is a double. The check has to run before the bump, so a zero-plan line reads 0 even if it has deals. Both line view models have this pattern, one reading InsStockCache.InsAmount and one reading this.InsAmount, so both need the guard and an updated comment.

The test opens the tree with the EquityInsStock row for InsId 12 and ReportCode 600036 changed to InsAmount 0. It then finds that line under instruction 12 and checks that both 成交比例 and 委托比例 render as "0". Checking the rendered cell text, and not only the property value, shows that the grid displays the guarded value.